The TIA runtime scanner only looks under the Program Files folders, and only on Windows. Tests and non-standard installs need it to find a TIA install laid out the same way under another directory, even off Windows, so the worker can be pointed at that directory when it starts.

Right now Scan() returns an empty list unless OperatingSystem.IsWindows() is true. It then walks ProgramFiles and ProgramFilesX86, keeping only roots that exist, and fills a dictionary keyed by major version, so a root scanned later replaces an earlier one for the same major. I want Scan to take an optional install root. I could add a separate method or a constructor setting, but a nullable parameter defaulting to null leaves existing callers unchanged. The root goes last in the candidate array, so with the keyed dictionary it overrides a Program Files install of the same major. The Windows guard should only apply when no root is passed. Off Windows the Program Files paths probably come back empty and fail Directory.Exists. The root itself is nullable, so after the Where filter I narrow with OfType<string>().

The worker's Main has to accept a flag carrying the root and hand it to Scan. A test should build a fake root with Portal V18/PublicAPI/V18/Siemens.Engineering.dll and check that the worker reports V18 on any OS. Off Windows, with no root given, Scan should still return an empty list.